After upgrading from logic version 16, the income and expense totals for the current month come out wrong. Transactions booked today are left out, and a category with several transactions this month does not show their sum. The rebuilt totals should match everything booked from the first of the month through today, so users see correct monthly figures right after updating.

The rebuild first zeroes the Amount of income and expense categories. It loads those categories into categoriesToUpdate, then walks the transactions from GetForPeriod. The end date passed is DateTime.Now.Date, and since the period end is probably exclusive (the other caller names it endDateExclude), today's bookings are dropped. For each transaction the code also fetches the source, destination and parent afresh with _categoryRepository.GetByUid. That gives a new object every time, and AddCategoryToUpdate relies on Contains, which means Category equality. So the amounts do not add up on the objects that get written back, and two expenses to one category cannot sum.

I will extend the end to DateTime.Now.Date.AddDays(1). For each lookup I will search categoriesToUpdate by Uid first and fall back to the repository only for categories not in the list. That way every amount lands on a single object per category. Changing Category equality would also work, but it could affect other code that uses Contains, so a local lookup is narrower. Parent categories need the same lookup, because a parent also gets its subcategories' expense amounts.

The test books 100 of salary into cash and two food expenses of 30 and 20, all dated today. It sets CurrentLogicVersion to 16, starts a fresh LogicI, and waits for AppStartCompleted. Then it reads the stored amounts through a new CategoryRepository and expects 100 and 50. The two food bookings check that amounts add up, and dating them today checks the end bound.